The HUD's bomb gauge is only decoration. Pressing it does nothing, and it never shows how many bombs remain. Players need a real bomb that clears bullets. The number of bombs should depend on the ship's bombs level, each press should use exactly one, and the game should know whether a bomb was used so a no-bomb achievement can be judged.

Right now PlayerShip only moves, shoots and exposes its ActiveSkill. It has no notion of bombs. BombBar is an empty component that GameMenu shows for the ship's bombs level. I want the ship to own the count, because the gauge cells, the button and LevelManager.Win all need to read one shared value. In Start I set Bombs to Game.Upgrade.CurrentShip.BombsLevel + 1, so level 1 gives two bombs, which matches the gauge's two cells. UseBomb does nothing when no bombs are left. Otherwise it decrements the count, sets BombUsed and instantiates the Bomb prefab from Resources at the ship. Both properties have private setters, so nothing else can refill bombs or clear the flag.

BombBar then toggles its cells by Bombs and calls UseBomb on a click. Win checks BombUsed for dont_use_bombs. A test should show that one press kills a bullet and removes one cell, and that extra presses stop at zero, so only two Bomb objects exist.